The meter read and write handlers each create the protocol object that does all the talking to the meter over the serial port, but the local that holds it is called `rear`. The name says nothing about what the object is, and it makes both handlers harder to follow: handshake, read, write, error reporting, and reset and close. I want this object named for what it is in both handlers. Nothing a user sees should change: the same handshake, commands, log text, dialogs, and cleanup order on every path.

Both button handlers follow the same flow. Each builds a `Protocol.Protocol` from `MeterProtocol`, sets `RS485` from the COM section, and sets `Password_IEC62056`. It then calls `SetCom` with the port and baud rate, and calls `SetPara` with the first-contact and meter addresses, each left-padded to two characters, plus the meter number. It sets `Password`, `MeterAddr`, `EK` to null, `SleeppingTime` and `WaittingTime`, and then calls `ShakingHand`. For each setting row it puts the Obis column into `MeterCmd` and calls `Read`, or sets `WriteData` and calls `Write`. On failure it logs `ReturnErrorInfo`. The write path also calls `BeforeWrite` once on the object. In `finally`, both handlers call `ResetMeter` and then `CloseCom`.

The only thing wrong is the name of that local. `rear` suggests position or direction and has nothing to do with a protocol session. Someone reading the error-logging lines or the cleanup block has to scroll back up to learn what `rear` is. Since the object drives every exchange with the meter, `protocol` is the obvious name, and it matches the type.

The code suggests bigger options. The two setup blocks are almost identical, so I could pull them into a shared helper, or keep one instance as a field. I'm not doing either here. A field would change the object's lifetime and let the read and write handlers share state, while each `finally` currently closes its own port. A helper would tie together two handlers whose comments and small differences I would then have to reconcile. A pure rename keeps the change easy to review and removes any chance of altering behaviour. Extracting a helper can come later, on its own.

I'm naming the local `protocol` next to the type `Protocol.Protocol`. C# is case-sensitive, so the lowercase local does not shadow the `Protocol` namespace, and `new Protocol.Protocol(MeterProtocol)` still resolves the same way. Every use has to be renamed in both methods. That includes the two `ReturnErrorInfo` references in each handshake failure branch, the per-row `ReturnErrorInfo` logging, the `BeforeWrite` argument, and both `finally` blocks. The variable is declared before the `try`, so `finally` can still reach it. `ResetMeter` must stay ahead of `CloseCom` so the reset goes out while the port is open. The existing comments, including the one saying `ShakingHand` fills only "this local", stay accurate after the rename.

Nothing else changes. `BeforeWrite` keeps its signature. Its parameter name probably deserves the same scrutiny, but that is a separate step. The misspelt `SleeppingTime` and `WaittingTime` are members of the protocol class, not local names, so I leave them alone. Log strings and dialog keys stay as they are.

There is nothing new to unit test, so the check is that the project compiles and behaves identically. Against a meter or a stub, a read should still produce the same handshake, the same sequence of commands, and the same failure log text when a read returns null or empty, then continue with the next setting. A write should still call `BeforeWrite` once, write each setting without retrying on failure, and log `ReturnErrorInfo`. On a failed handshake, both handlers should still show the error dialog, return, and run reset and then close.